Several attack radii in this boss's code borrow a constant, PlayerRate, whose name has nothing to do with distance. The dash pickup range and the bite strike radius are really meant to be 6.5 m, as the nearby comment says. There is also a guard in the cover-building loop that can never be false. This makes the code misleading to read and fragile: retuning PlayerRate would quietly change attack sizes. I want the values stated plainly and the redundant check removed, with no change to gameplay.

Today the dash attack picks up a player when the flat distance from a point in front of the boss is under PlayerRate. The bite Strike also uses PlayerRate as its Radius. The comment beside the dash says 6.5 m, so the intended value is 6.5, and PlayerRate probably holds 6.5 only by coincidence. I should confirm that before I edit, so behaviour really stays the same. Writing 6.5f in both places ties the number to what it means and breaks the hidden link to an unrelated constant. A new named radius constant is an option, but two call sites with a documented meaning don't need one. The same cleanup of borrowed constants is happening across the other arena files.

In the cover setup, barrier is computed as Cover.Length > 0 && Array.IndexOf(Cover, c) % 3 == 1. Here c appears to be the element being placed, so it probably comes from iterating Cover, and the loop body only runs when Cover is non-empty. That makes the length check dead, and dropping it leaves the "every third piece starting at index 1" rule unchanged. One edge case stays as it is: IndexOf returns the first match, so duplicate cover positions would share an index. This cleanup doesn't affect that.

Nothing else in this file should need to change. A test should check that a player just inside 6.5 m of the dash front point gets carried and one just outside does not, that the bite strike's radius is 6.5, and that cover pieces at indices 1, 4, 7 and so on become barriers.